When a next-level trigger object has no child named "Pivot", firing the trigger throws a null reference error instead of just skipping the rope fling. The existing null check never gets a chance to run. Triggers without a rope should fire cleanly.

In both trigger paths of NextLevelTriggerEvent, I set triggered to true and then call transform.Find("Pivot").gameObject. Find returns null when there is no such child, so reading .gameObject throws right there. The following "if (pivotObject != null)" guard, which stops the SwingEffect and resets the rope's orientation, is dead code. Any trigger prefab without a Pivot child crashes the handler partway through.

The fix is to keep the Transform that Find returns and test that for null. GetComponent<SwingEffect>() is available on Transform, and so is .transform, so the code inside each guarded block should compile unchanged. I still want to check each use of pivotObject in both blocks to be sure. I'm avoiding the "?." operator because Unity's overloaded null comparison makes it unreliable on engine objects. Both occurrences need the same edit. A test should fire each trigger path with a Pivot child present, where the swing stops as before, and with it absent, where no exception is thrown.